The reset watcher keeps one temporary hide/isolate state for all views. Switching to another view or document therefore compares states that belong to different views, and the "reset" notice can fire without the user doing anything. It should only react to changes within the active view.

Right now `_prevIsActive` is a single nullable bool. It is seeded on the first tick and after that compared against `TemporaryViewModes.IsModeActive(TemporaryViewMode.TemporaryHideIsolate)` on whatever view is active. Suppose I isolate in view A and then switch to view B where nothing is isolated. The watcher sees true become false and treats it as a reset, although nothing was reset. The same thing happens across documents.

My fix is to remember which view the stored state belongs to. The key is the document title plus the view's `UniqueId`. When the key differs, I reseed the baseline and return, the same way the first tick already does. I add the title because `UniqueId` is probably not enough across documents. A per-view dictionary would also work, but it is more than this needs.

One edge case stays. Returning to view A after editing it elsewhere only reseeds, so no notice fires. I accept that. A test should switch between an isolated view and a plain view and assert that no notice fires. A real toggle-off in the same view should still trigger it.